PushEvents does not react to Google Play Games sign-in results today. It listens to the push-notification registration events but not to authentication success or failure. It should handle both outcomes the same way it handles the messaging events, so the app can respond when sign-in finishes.

PushEvents already subscribes its handlers to the GoogleCloudMessagingManager events, including registration failure and unregistration success and failure. It does this in the setup method that ends by calling PurchaseManager.Init(), and it unsubscribes the same handlers in a matching teardown method. Nothing listens to GPGManager.authenticationSucceededEvent or authenticationFailedEvent, so sign-in results go nowhere. I'll hook AuthenticationSucceededEvent and AuthenticationFailedEvent into that same setup and teardown pair. Those handlers probably exist elsewhere in the class, or I need to write them with signatures that match GPGManager's delegate types, which I still need to check.

Keeping the subscribe and unsubscribe calls paired matters. If the object is destroyed or re-enabled and a handler is left behind, that leaks or double-fires callbacks on a dead MonoBehaviour. A test should confirm that each authentication outcome invokes its handler exactly once. It should also confirm that after teardown neither handler fires.